Analytics calls such as the "visitGirl" event are built by nesting static D2D.Add calls inside each other and wrapping them in D2D.Send. Keys end up far from their values, so the calls are hard to read and easy to get wrong. I want every call site to read left to right without changing what is sent.

Right now the visitGirl event is built inside out. D2D.CreateCustom() sits at the deepest level, then three D2D.Add calls put on "girl", "zone" and "from", and D2D.Send wraps the whole thing with "visitGirl" as its last argument. Matching a key to its value means counting parentheses. The same nesting turns up in buyPowerUp, buyExtraTurns, completeMatch, getZoneBonus, upgradeGirlSkill, unlockZone and upgradeSkill.

I'll make D2D's Add and Send callable on the CustomEventParams object. Add already returns the params, so calls can chain: CreateCustom().Add(...).Add(...).Send(name). I prefer this to local variables or a new builder type because the existing methods and their semantics stay the same, and most call sites become one readable chain.

I have to keep each key, value expression and insertion order exactly as it is. Here the values are the default-language girl name, the zone title and info.From. Some sites send CurrentDate + 1 and others send CurrentDate, and that difference has to survive. A test should check that each event name and its parameter set come out identical.